The one-time offer upsell currently shows the accelerator pack popup, which sells the doubler, rather than the first-time offer product. When the ad logic picks the one-time offer, players should see that offer with its own store price, and it should be recorded as seen.

AdvertisingManager holds m_oneTimeOfferUpsell typed as AcceleratorPackUpsellPopup. The readiness check for the one-time offer looks it up lazily through PopupManager.Instance.GetPopup<AcceleratorPackUpsellPopup>(). That returns the same accelerator popup that the accelerator upsell uses, with its doubler ProductID. In Game, the OneTimeOfferUpsell case falls through to open AcceleratorPackUpsellPopup. So the "offer" is really the doubler pitch. The lookup and the fall-through both need to move to a dedicated popup type for the offer. Retyping the field is cheaper than giving the accelerator popup a configurable product, because a dedicated popup can set LastTimeFirstTimeOfferUpsellWasSeen on enable.

The lazy-lookup behaviour stays as it is. A null result still fails the check and is retried on the next call. The rest of the readiness check, which probably calls Populate and tests the play-time gap, needs a look to confirm it still compiles against the new type. Scene setup for the tests must also register the new popup with first_time_offer. A test should pin down three things: at enough TotalPlayTime the ad type is OneTimeOfferUpsell, the price label shows the store price, and after the popup is opened the type goes back to None.